After FromXml on the CFE item totals type, the Retencperceptot collection is never null, even when the XML has no such element. An empty collection then appears where the input had none. That makes "absent" look the same as "present but empty" and changes what gets written back out. When the XML lacks the collection, it should stay null and unset after FromXml.

FromXml deserializes into a temporary SdtSDTEnvioCFE_CFEItem_Totales and copies everything across through the public properties. For the scalars this is documented: each setter zeroes its "_N" flag, so every scalar counts as assigned. The collection is the real problem. Reading gxTpr_Retencperceptot on the temporary object creates an empty collection when the field is null, and the setter then takes it. So this instance always ends up with a non-null collection. The information that the element was missing is lost, and later serialization will probably emit it.

My fix is to go around the getter. I will copy the backing field gxTv_SdtSDTEnvioCFE_CFEItem_Totales_Retencperceptot and its _N flag straight from the temporary object, so a null collection stays null and keeps its flag. I considered changing the getter so it no longer creates the collection lazily, but other callers probably rely on it never returning null, so I am changing only this copy. The scalars keep their current behaviour. I am narrowing the comment to say "scalar" rather than "field", since the collection no longer counts as always assigned. The same getter-copy pattern exists in sibling types, which need the same change. A test should run FromXml on XML without Retencperceptot and check that the field is null and the flag is unchanged. A second input that has the element should still give a populated collection.